The direct-transfer-out application service (DOAppService) is one very long class. Its entity-building and mapping overrides, footer totals, 80 mm POS print rendering and item-filter hooks sit between the workflow, query and printing code, so the class is hard to read and review. The same holds for the sibling DCM services (TO, TC, TA). I want the mechanical DTO-to-entity mapping and small overrides kept apart from the business flow, with the class still one type. Callers, saved sheets and printed output must not change at all.

DOAppService currently does everything in one body. The constructor reads `do_query_sale_price` and `dcm_in_out` once per instance. Then come the master builders: CreateStopMaster sets order_status "5". CreateNewMaster draws a "DO" sheet number for the login branch, sets md_flag when voucher_no starts with "MD", and sets check_flag "0" when `_doSetSrv.DoCheck()` is on. CreateUpdateMaster resets the sheet to not approved. CreateApproveMaster stamps confirm_man and work_date and takes sheet_amt from the DTO. CreateQuickDIMaster builds the mirrored inbound DI master. The body also holds CreateDetail, the single "合计" footer row, the 80 mm quantity and amount table, GetValidItems, and three expression hooks that all return an empty filter list. Among these members sit the real workflow code: quick transfer, stock queries and Bluetooth printing.

None of that is wrong. The problem is size and mixing. I'd rather not move the mapping into separate mapper or helper classes. The overrides are protected or public members of the generic base class and must stay on this type. Several of them read the instance fields `_sheetNoSrv`, `_doSetSrv` and `_sysSetSrv`, and CreateQuickDIMaster is private and called from the quick-transfer code that stays here. A helper type would force me to pass services around and widen access. Making the class `partial` and moving these members, unchanged, into another part of the same class keeps the access, the overrides and the field access exactly as they are. I'm applying the same split to TOAppService, TCAppService and TAAppService so the DCM services share one layout.

The field declarations, the `IsZBInOut` property and the `Validator` cast stay in this file. The constructor moves with the builders, so the other part must still call `base(new DOValidator())` and assign both setting flags. Otherwise the validator and the sale-price and in/out behaviour silently change. The Deal*ReturnMasterDTO methods stay here next to the workflow. I'll leave the region markers in place, even where they end up empty, so the outline of the class reads the same.

A few things can go wrong in a pure move. Every part must say `partial` and use the same namespace. The other part needs its own usings for `System.Text` (StringBuilder), `System.Linq.Expressions` and the domain types, and this file may be left with usings it no longer needs. A member moved without its region or comment is harmless, but one forgotten entirely is not always a compile error, because the base members may be virtual. A dropped override of CreateOnItemEnterWhereExpr or GetValidItems would fall back to base behaviour without warning. So I need to check that every member I take out of this file exists exactly once in the other part. In TAAppService the fields are declared in the other part but still assigned in the constructor that stays, so that part must keep the names and types exactly.

The bodies must move character for character. That includes the `dto.price ?? 0m` defaults in CreateDetail, the rounding calls in renderPosPrintQtyAndAmt80, the per-call read of `DOSheet_POS_Print_80mm_SalePrice`, and the substring and "01" arithmetic on branch numbers in CreateQuickDIMaster. I won't tidy or reinterpret anything while moving it. Any behaviour question belongs in a separate change where it can be judged on its own.

For tests, the first bar is that the solution compiles and that DOAppService exposes the same overrides as before. Beyond that, I want a few tests of current output. CreateNewMaster with an "MD" voucher sets md_flag "1" and trans_no "DO". CreateApproveMaster sets approve_flag Approved and order_status "0". GetFooterDTO returns one "合计" row for both empty and non-empty input. The 80 mm renderer produces the same HTML for a fixed detail list with and without the price grant. A new instance picks up both setting flags the way it did before the split.